On the planning form the mass readouts work, but the controls behind them are misnamed. The field called "cargo weight" sits next to "Pax Mass:" and shows passenger mass. The "carryon" field shows cargo, and the "pax" field shows carry-on bags. Their captions are cross-wired the same way. Anyone reading or changing the load logic, or writing UI tests that look controls up by name, is misled. Each readout and caption should be named for what it shows. What the user sees on screen should stay exactly the same: same positions, text, values and tab order.

Right now the form has three readout pairs under the fuel mass. At y=393 there is valueCargoWeight with labelCargoWeight, whose text is "Pax Mass:". At y=418 there is valueCarryonWeight with labelCarryonWeight, captioned "Cargo Mass:". At y=443 there is valuePaxWeight with labelPaxWeight, captioned "Carryon:". The code writes to them to match: the INI loader, trackBarPax_Scroll and the bulk refresh routine put paxWeight into valueCargoWeight. cargoWeight goes into valueCarryonWeight and bagsWeight into valuePaxWeight. So the screen is right, but every name is off by one.

The cause is only naming. Nothing here is a logic error, so I won't touch the SASIM_def, YASIM_def and HOLD_def reads or the 210-per-passenger scaling. Each control just needs to carry the name of the quantity it shows.

I could instead leave the names and move the controls, or swap their captions so each name sits beside a matching caption. That would change what users see, and it breaks the correct wiring from weight variable to readout. Renaming keeps the layout and fixes the meaning. The pax pair takes over location y=393, TabIndex 38/39 and the "Pax Mass:" text. Cargo takes y=418, 40/41 and "Cargo Mass:". Carryon takes y=443, 42/43 and "Carryon:". The label sizes move with their captions too. I'll also reorder the field declarations, the constructors and the designer property blocks into pax, cargo, carryon order, and the Controls.Add calls into the reverse of that order, so the designer file reads the way the form looks.

The edge cases are mostly about keeping the form identical. Tab order follows TabIndex, and I'm carrying that with position, so it stays the same. The Controls.Add order sets z-order. These labels sit in separate rows and probably don't overlap, so reordering the adds there should be harmless, but I'll check the form visually. Every writer of these three readouts has to flip together: the INI load, the three scroll handlers and the refresh routine. If one is missed, a trackbar would update the wrong row. I also still need to search the rest of the project for any other use of these control names, such as UpdateTotal or save code, before I call the rename complete.

Outside this file, the UI tests find controls by string name, so they must change in step. In the planning tests, the Masses array lists the readouts in display order and needs the new names in pax, cargo, carryon order. The label-pairing test matches each value control to the label on its row by Top and checks the caption. Its table now pairs valuePaxWeight with "Pax Mass:", valueCargoWeight with "Cargo Mass:" and valueCarryonWeight with "Carryon:". The round-trip assertion on the cargo bar's value (1000 + i) must read valueCargoWeight instead of valueCarryonWeight. Another test collects the same readout list into an array, and that array needs the same reordering.

The tests should pin down that each renamed value control shares a row with the caption matching its name. They should also check that moving the Cargo bar updates valueCargoWeight, and that the readouts shown after loading defaults are unchanged in order and content. Together these catch both a half-finished rename and any visual drift.